In the two JObject helpers, GetValueByObj and GetValueByObjDec, the local holding the result is named tmpBrachId. That name suggests a branch id, but the helpers read any key. The name misleads readers about what these general-purpose getters return. It should be renamed to describe a generic extracted value, with no change in behaviour.

GetValueByObj reads tmpObj[p] as a string. If that string is null or empty it returns -999. Otherwise it casts to int, and a failed cast falls into the catch, which also gives -999. GetValueByObjDec casts straight to decimal with no empty check, so an empty or missing key ends in the catch and gives -999. Both keep the result in a local called tmpBrachId. The name probably comes from a branch-id lookup, but the helpers take any key p, so the name is wrong for every other caller. I rename it to value in both methods and leave the logic, the -999 sentinel and the comments exactly as they are.

I considered removing the local and returning directly from the try and catch blocks. A plain rename keeps the change smaller and makes it obviously behaviour-preserving, so I go with that. The unused ex in the catches stays. This sits alongside similar renames of unclear locals elsewhere, such as m and list, and those call sites need no change. No new test is needed beyond existing ones: "12" still yields 12, and "", a missing key or "abc" still yield -999.